The compass calibration tests in CalibrationViewModelTests each repeat the same opening sequence. The test starts the compass calibration, waits for the DoStartMagCal command, has the fake FC accept it, and then sends one MagCalProgress message with a completion percentage. Only the percentage differs between the copies. This makes the tests longer than they need to be, and the copies can drift apart or be edited inconsistently. I'd like the shared opening written once. Each test should then state only what is particular to it, such as the starting percentage, without any change to what is being verified.

Right now CompassCalibrationShowsProgressAndResult and the test right after it, the one that cancels, both begin with the same six statements. Each starts `compass.StartCommand.ExecuteAsync(null)` without awaiting it. It awaits `NextCommandAsync(fc, MavCommands.DoStartMagCal)`, sends a CommandAck with `MavResult.Accepted`, builds a MagCalProgress payload of `MavlinkPayloads.MagCalProgress.Length` bytes, sets the CompletionPct byte, and sends it. The first test uses 50 and the second uses 10. After that, the first test goes on to send a ScaledImu message and the second waits until `ProgressPercent == 10` and cancels.

I plan to pull this into a private static helper in the test class. It takes the FakeFc, the CompassCalibrationViewModel and the percent byte. The catch is that the started command task has to go back to the caller unawaited, because each test still drives the FC afterwards and awaits `run` later. So the helper is async, since it awaits NextCommandAsync, and it returns `Task<Task>`. The caller awaits the outer task to get the inner `run`. That reads a little oddly, but the alternatives are worse. One would be to await the command inside the helper, but that would hang, because completion depends on messages the test sends afterwards. Another would be a synchronous helper that skips waiting for the command, which would break the ordering. The ordering has to stay the same: the ack must not be sent before the command has been seen. I'm keeping the helper next to the compass tests and giving it a short Korean summary comment like the rest of the file, describing that it starts calibration, accepts as the FC, and sends progress once.

Edge cases are about preserving behaviour exactly. The payload is still zero-filled except for the percentage, the ack result is still Accepted, and the message order is unchanged. Using a named argument `percent:` at the call sites keeps it clear what the number means. There are no other files to touch. Any other compass tests that start the same way could probably use the helper too, and that is worth checking.

No new assertions are needed. The refactor is correct if both existing tests still pass unchanged. The progress test still observes 50 and the result, and the cancel test still sees 10 before cancelling. That confirms the helper hands back the live command task and does not complete it early.